The CirclesArray command code in the MitaRex.StoneSetting.CirclesArray namespace, and the Utils helpers in MitaRex.Helpers, are hard to read. Method bodies are full of runs of three, four, even eight blank lines, stray empty lines right after opening braces and before closing ones, and gaps where code was probably deleted long ago. Reviewing or debugging the circle-array logic means scrolling past screens of nothing. I want these files tidied so that blank lines only separate real logical blocks. Nothing about how the command behaves, what it draws, or how the helpers work should change.

Right now the file that holds CircleArrayParameters, CirclesArrayCommand and the get-point class compiles and runs fine, but its layout is noisy. Methods such as drawcircle, GetNextPt, NextPt, FindNormal, OnMouseMove and OnDynamicDraw start with two or more empty lines after the opening brace. Loop bodies and if blocks carry long runs of blanks. The loop in Run that calls RhinoDoc.ActiveDoc.Objects.AddCircle has six empty lines before the single statement. The helpers in Utils, including CompressDirectory, SelectBBoxObjects, GetBoundingBoxes and the data-path property, have the same pattern on a smaller scale. These are probably the traces of code that was cut out over time without the surrounding whitespace being collapsed.

The goal is purely cosmetic. I collapse every run of blank lines to at most one, drop blank lines that sit directly after an opening brace or directly before a closing brace, and leave a single blank line where it separates members or distinct steps. Examples of such steps are the split of the curve from the per-circle loop in FixCircles, and the ClosestPoint call from the edge-handling branch in FindNormal. The blank line after the using directives before the namespace also goes from two to one.

I am deliberately not taking on the other cleanups the code invites. The misspelled local myPrpperty, the mixed-language names GeneraCerchio and blnselezionati, and the lowercase drawcircle and maxdistance could all be renamed. So could the hard-coded tolerance literal repeated in the CurveSurface calls, the unused IntersectionEvent local in GetCircleCenter, and the likely unused helpers like GetNextPt and Dist. I leave all of them exactly as they are. Mixing renames or dead-code removal into a whitespace pass would make the change impossible to review as "no behavior change", and some of those members may be reached from elsewhere in the project, which I would need to check before touching them.

The edge cases are about not deleting anything that is not truly empty. The XML doc comments on drawcircle and GeneraCerchio stay attached to their methods. The inline comments such as "closet point on srf" in GeneraCerchio and the "// Select" and compression comments in Utils stay. No string literal spans lines, so there is no risk of altering text content. I keep one blank line between adjacent methods and properties, for example between the two GetCircleCenter overloads and before OnMouseMove, so member boundaries remain visible. Switch statements in GetNextPt and GetCircleCenter keep their case structure; only the blanks trailing the default case go. Statement order and brace placement must come out identical.

Beyond these two files nothing needs to change. No signatures, namespaces, or event wiring are touched. The GlobalHook.KeyPress subscription and its removal in the finally block of Run stay as they are, and so do the OnParametersChanged event and the explicit ICirclesArrayParameters.SetParameters stub at the end of the class. Callers of the Utils helpers and of CirclesArrayCommand are unaffected.

As for verification, the strongest check is that comparing the old and new versions with whitespace ignored shows no differences at all. The project should still build with no new warnings. A quick manual run of the circles array command in Rhino should still behave as before. That means preview circles drawn blue, black and red with their diameter labels during mouse move, the keyboard adjustments such as 'W' changing Parameters.Distance still taking effect, and the circles being added to the document on accept.